Documents with no expiry date cannot be exported today. The export always writes an expiry date, so a document that should never expire cannot be represented. Such documents should go out with no expiry value, the same way the optional display dates already do.

When the export builds each document object, it writes dAD only when DisplayAfterDate has a value, but it always writes eD from ExpiryDate. A comment there says the expiry date is unlike the other two dates and is always written. That holds only while ExpiryDate is a plain, non-optional DateTime. The need is for a document with no expiry date, so ExpiryDate on the model probably becomes nullable. Then the unconditional call either fails to compile or has no date to format.

I could guard eD with an if, as the display dates are guarded, and leave the key out. But the announcement export is moving to the same form. It uses ExpiryDate?.ToString, which still sets eD and sets it to null when there is no date. Keeping the two exports alike seems worth more, so I use the null-conditional call and drop the comment, which is no longer true. Dates that are present keep the invariant yyyy-MM-dd HH:mm:ss format. I still need to check that whatever reads eD accepts a null value.

A test should cover two cases. A document without an expiry date should get a null eD. A document with a set expiry date should produce the same string as before.